When an agent types a hotel booking entry that leaves out the card, the frequent guest number or the corporate discount number, the booking goes ahead without them, even though the traveler's booking preferences already hold those values. The agent has to retype them every time. The parser should be able to fill whatever the entry omits from those preferences, while values typed in the entry still win. The agency-number form of payment should also follow the name used elsewhere.

Today ParseCommand turns the entry into an IBookingInfo and knows only what was typed. The private form-of-payment helper returns CreditCard when PaymentDetailsRegex matches, an agency value when PaymentIataNumber matches, and null otherwise. That agency value is still FormOfPayment.Iata, but the booking factory now switches on FormOfPayment.AgencyGuarantee, so this helper has to return that name too. I want a separate entry point that takes an IBookingPreferences rather than a change to ParseCommand's signature, because existing callers should keep their behaviour. The new method delegates to ParseCommand and returns its result untouched when that result is null or when no preferences are given.

For the card, I copy preferences.CreditCard into CreditCardDetails and set FormOfPayment to CreditCard only when the parsed form of payment is not already CreditCard and the preference card exists. The check is only against CreditCard, so an entry carrying an agency number would also be switched to the preference card. I need to look at whether that is intended, and a test should pin it either way. FrequentGuestNumber and CorporateDiscountNumber are filled only when null or empty, so typed values take precedence. Tests should cover a null parse result, null preferences, an entry with its own card kept as typed, and each field filled when it is missing.